Two visual defects. When a swinging hanging weapon is turned back upright, it may swing past horizontal and flip over instead of settling back down. The plug-in's own weapons keep their trails untinted: Thunderfang should leave an electric-blue trail to match its lightning.

The hanging-sword test only runs the world for 5 seconds after the swing and then checks that the tilt ends between 0 and 1 degrees. A pendulum that flips over the top and comes round again can still end there, so the test misses the defect. I want to turn krom upright again by rotating it −90° about z, step the world in 0.02-second ticks for 250 steps, and require the tilt to stay within 0 to 90 degrees on every tick. Then I keep the final 0 to 1 check. The fix in the sheath or pendulum code probably has to limit or damp the swing so it can't pass horizontal when the parent rotates sharply.

For trails, the tinting loop apparently covers only the existing item set. I will also fetch Thunderfang's MeleeWeaponTrail, read its first colour through the same reflected colors field, and compare its hue with DaggerEffects.Electric within 1e-4. That pins the hue and lets saturation and value vary.